The script step handler no longer builds against the updated variable helpers that the rest of the deploy orchestration code is moving to. It should compile again and still pass the script syntax through. When a script action sets no syntax, it should get a defined, predictable one.

The handler adds the script syntax variable to the command builder by reading `.Key` and `.Value` from `GetScriptSyntaxKeyValue()`. That helper now probably returns a plain tuple, so I read `Item1` and `Item2` instead. Deconstructing into named locals would also work, but the smallest edit keeps this call site close to what it was. In `CreateRawShellCommandBuilder`, `GetEnum<ScriptSyntax>` is called with only the variable name. The overload I'm building against appears to want an explicit fallback. I pass `ScriptSyntax.PowerShell`, which I take to be the usual default for script steps. That choice should be confirmed against how the syntax is defaulted elsewhere.

The edge case is an action with no `Action.Script.Syntax` variable at all, which should now resolve to PowerShell. The body and parse-error handling from `TryGet` stays as it is: a parse error is logged at verbose level and the returned body is still used. Tests should pin down two things. First, a missing syntax variable yields a PowerShell raw shell builder. Second, the key and value from `GetScriptSyntaxKeyValue` reach `builder.WithVariable` unchanged.